When an observer takes a seat at a table, or a player enters a desk, the table view and the seat panels come out wrong. The observer's turned view and old seat panels stay on screen, and seated players' panels can end up blank. The seated player should see the view turned to their own seat, with every occupant's panel showing.

In `EnterDesk`, `UISeatManager.Self.UpdateFreeView(mySite)` runs only in the else branch, and only after `ReadPlayers(msg)`. `UpdateFreeView` turns the view to my seat, but it also clears the seat panels. Running it after `ReadPlayers` probably wipes the panels the players have just filled, since those panels show only when a seat is enabled. So I'll call it before `ReadPlayers`, whenever `Desk.Me.IsOb` is false, and take it out of the else branch. That branch keeps `GameMsg.Self.SendMsg_4_60()`. The call now also runs when the if branch is taken for a seated player, so I need to check that this is wanted there.

The handler that checks `ret`, shows errors and then calls `EnterDesk` may be entered by someone who was observing. I reset the observer's view with `ReplayChangeView.Self.ResetPlayingView()` and clear the panels with `Desk.Update_deskPlayer(new bool[Desk.DeskPlayerNum])` before entering, so nothing stale survives. A test should sit the local player at a seat other than 0 with four players and check that the view and all occupied seat panels are right afterwards. It should also go from observing to sitting.